Several area and object notifications go out with payload field names that do not match the names the client side reads. The affected messages cover light direction, lighting recompute, tile updates, area reload, grass override removal, visual transforms, texture and animation replacements, texture overrides and shader uniforms. Because the names differ, clients probably skip or misread values such as the light type, a placeable's lit state, tile animation loops, transform targets and shader uniform values. Each of these notifications should carry exactly the field names the client protocol expects, with the same values as today, so the client applies the updates.

Every notification here is built from an anonymous object passed to `Notify`, so the serialized field names are whatever the C# property names happen to be. Today these payloads use names like `light` for the sun/moon selector, `illuminated` for each placeable, `loop1`–`loop3` for tile animation loops, `kind` for the reload target, `sellarenlId` for the grass override key, `to`/`lerpType`/`lerpDuration` for visual transforms, `oldName`/`newName` for texture and animation swaps, and `index`/`exact` for shader uniforms. Those are descriptive, but they are not the names the client reads. Related request and plugin code is being brought into line with the client's names in the same way, so this is probably one mismatch across the whole protocol, not a single bad field.

The fix is to rename the properties at each call site. Values, conditions and side effects stay as they are. Only the keys change: `type`, `on`, `animLoop1`–`animLoop3`, `what`, `sellarenl`, `value`/`lerp`/`duration`, `old`/`new`, and `shader`/`int`. I thought about a serializer naming policy or a mapping layer in the output path instead, but a case policy cannot turn `sellarenlId` into `sellarenl` or `lerpDuration` into `duration`. A central rename table would hide the contract far from the code that builds each message. Sending both old and new names would make the payloads bigger and leave it unclear which name is authoritative. Renaming in place keeps each message's shape readable where it is built.

Two of the new names are C# keywords. `new` and `int` have to be written as `@new` and `@int`. The compiler drops the `@`, so the wire name comes out as plain `new` and `int`, which is what the client needs. In `AreaReload` the parameter is already called `what`, so the shorthand `new { what }` yields the right key with no extra assignment. The shader-uniform payload has two shapes, one with the exact int and one without, and both must get `shader` in place of `index`, or the int case and the float case would disagree. The three texture and animation notifications share one shape, so I will change them together.

Some comments name fields, and they have to follow. The reload comment says the "kind" field picks grass or border. The shader comment says the exact field carries the int unchanged. I will update both so the comments don't mention keys that no longer exist. I won't touch the notes about behavior: every placeable is listed, an empty replacement removes the entry but still notifies, and the caller gets the starting value of a transform.

Other senders of these notification names need a look. The visual-transform payload built by the player plugin uses `from` and `value`, so it already lines up. But anything else that sends `object-texture`, `area-grass`, `shader-uniform` or the tile update should be checked so one message type doesn't leave with two shapes. The client handlers should also be checked to confirm they read these exact keys, including the short `on` and `type` fields.

Tests should capture each notification and assert the exact property names and values. The light direction carries `type` equal to the first argument. Recompute lighting lists every placeable with `id` and `on`. Tile data has `animLoop1..3` drawn from bits 1, 2 and 4. Area reload carries `what`, and grass removal carries `sellarenl` with `removed` true. Visual transform carries `from` equal to the current value, `value` equal to the target, and `lerp` and `duration`. Texture, animation and texture-override payloads carry `old` and `new`, including an empty `new` when the replacement is cleared. For the shader uniform, one test should use an int beyond 2^24 such as 16777217 and see `int` arrive exact while `value` loses precision. Another should check that the non-int case has no `int` key.